Under cultures with a period or comma thousands separator, text such as "1.5" or "1.5.2020" is taken early as a large number (15, 152020) instead of the intended decimal or date. Grouped values like "1.000,5" must still convert.

The first numeric attempt calls double.TryParse(text, out doubleResult) with no style or culture. That overload uses the current culture with a style that includes AllowThousands, and group separators are not checked for position. Under de-DE, "1.5" therefore reads as 15 and a date like "1.5.2020" as 152020. This happens before the invariant parse and before System.DateTime.TryParse, which never get a chance. Under en-US, "1,5" probably reads as 15 the same way.

I'll make the first attempt explicit: NumberStyles.Float with CultureInfo.CurrentCulture. The decimal-comma case the comment promises keeps working. I won't just drop thousands support, because "1.000,5" should still become 1000.5. Instead I'll add a second current-culture parse that allows thousands, placed after the date parse and before boolean detection. Tests should check these under de-DE: "1,5" gives 1.5, "1.5" gives 1.5 through the invariant parse, "1.5.2020" gives a date, and "1.000,5" gives 1000.5. Boolean strings should stay unaffected.